This web page code behind in the appliance tool stores many boolean results in single-use local variables. Examples are flag_51, flag_52, waitTimeParseFlag, flag, result and fileFlag. Each is assigned once and then tested right away in an if statement, and some are even set to false before being overwritten. This clutters the validation, wait-time parsing, external-file, IP comparison and caption-file paths and makes them harder to read and review. I want these checks written directly in their conditions. Behaviour, logging, and evaluation order must stay exactly as they are.

Today several methods in this class follow the same pattern. They call something that returns a bool, put the result into a local, and test that local right after. The IP validation calls checkInputGw against the "IPAddress" app setting and then against "FBUGatewayIP", keeping the results in flag_51 and flag_52. Two wait-time blocks call int.TryParse on settingWaitTimeSt into waitTimeParseFlag, then copy parsedWaitTimeSec over the default of 8 when parsing succeeds. The b_netmode-equivalent branch sets flag to false and then immediately assigns the result of FunctionExternalFile to it. The IP comparison stores Object.Equals(ipA, ipB) in result. The caption-file reader initializes fileFlag to false and then overwrites it with File.Exists(tmpPath).

None of these locals is read again after its if, as far as the surrounding lines go. That is the whole motivation. The variables add names that carry no meaning, such as flag_51 or flag, and the dead initial assignments suggest some state is being tracked when it is not. Putting the call straight into the condition makes each branch say what it tests.

I will inline every one of them. Evaluation order does not change: each call still runs exactly once, at the same point, just before the branch. checkInputGw for the input IP still runs, and returns early on failure, before the gateway check. The gateway check moves from just before the English comment about applying the same rule to FBUGatewayIP into the condition just after it. With int.TryParse, the out parameter parsedWaitTimeSec is still declared before the if and definitely assigned by the call inside the condition, so the body can still use it. Enum.Parse inside the FunctionExternalFile argument still throws on a bad lineNo exactly as before; moving it into the condition does not change that.

I considered a larger cleanup, such as merging the two checkInputGw blocks or pulling the duplicated wait-time parsing into a helper. I am not doing that here. The two checks log different PositionNo values and likely set different error messages. The wait-time blocks sit in separate methods with their own context. Keeping this to a local-variable inlining keeps the review trivial and the risk near zero.

One caution applies to the IP comparison. The enclosing method has its own flag variable that is set to true when the addresses differ. That variable must stay; only the intermediate result goes. Likewise, in the external-file branch, the local named flag is scoped to that block, so removing it must not touch any outer variable with a similar name. Before deleting each local I need to check it is not used further down its method. The compiler will also catch any leftover reference. Nothing outside this file needs to change.

Since this is meant to be behaviour-neutral, tests should pin down the existing outcomes. An input IP that clashes with the configured IPAddress still triggers the early return, and so does a gateway that clashes with FBUGatewayIP. A non-numeric wait-time setting leaves the wait at 8 seconds, while a numeric one overrides it. Equal IPs leave the outer flag untouched and unequal ones set it. A missing caption file still takes the no-file path. Logging positions should be identical in each case.